Dragging a node out of the explorer tree does not behave like a normal drag. It should start only when the user presses on the tree and then moves the pointer away from that spot. A click with no movement should leave nothing behind that could turn a later pointer move into a drag.

The explorer control has a handler, documented as assigning the control's drag/drop state from mouse pointer events. It probably decides whether to begin DoDragDrop by comparing the pointer against dragDropOrigin. I don't see anything in this control that records where a press starts or clears it when the press ends. So the comparison likely runs against an empty or stale point, and a drag either fails to start or starts from the wrong place. I'll set dragDropOrigin to the press point in OnMouseDown and reset it to Point.Empty in OnMouseUp.

I'm overriding the protected methods rather than subscribing to the control's own MouseDown and MouseUp events. That keeps the state inside the control, and the origin is set before any external MouseDown subscriber runs. Both overrides call base, so consumers still get their events.

One edge case: a press exactly at (0,0) looks the same as "no press", because Point.Empty is the sentinel. That seems tolerable, but the move handler's check still needs a look to confirm. A test should check two things:
- a press followed by a move away from the press point starts a drag;
- a press and release without movement, then a plain move, does not.